Bare `Resources` references in the Standard configurator code are ambiguous or resolve to the wrong resources class. This breaks the build or risks loading strings and images from another assembly. The measurement-selection dialog title and the transient-states labels (limits and speed profile) should always read from the Standard project's own resources. Other panes and controls that have the same problem should be fixed too.

The pane sets the measurement selection dialog's title from `Resources.MeasurementSelection`. It also formats `m_labelLimits` and `m_labelSpeedProfile` from `Resources.TransientStatesGroupPane_LimitsLabel` and `Resources.TransientStatesGroupPane_ProfileLabel`, using the source entity's physical quantity name or an empty string. These bare `Resources` names depend on what the file's using directives bring into scope. If another imported namespace also exposes a `Resources` type, such as the Winform assembly's `Properties.Resources` that the project already references in full elsewhere, the name becomes ambiguous or binds to the wrong class. I think the fix is to qualify each use as `Properties.Resources`. That resolves against the enclosing `ch.AlraBex.Lantaria.Client.Configurator.Standard` namespace.

I prefer this to a using alias because it needs no new directive and matches what I'm doing in the color pick edit, the rack naming code and the other parameter panes. In some places the code prefixes `Standard.` where `Properties` alone could be unclear. Nothing about behaviour changes: the null-propagation and empty-name fallback stay as they are. A test should open the pane and check that the dialog title and both label texts come from the Standard resource strings, including the case where the source has no physical quantity.